The helper that returns the hex code used to colour attribute-option values is spelled "GetHaxColor" in several popup and chat controllers. Chat also has "HaxColorToColor32". "Hax" is a misspelling of "hex". It makes the helpers harder to find and reads as a mistake wherever option text is built. I'd like these names corrected consistently across the reinforce, exchange shop, enchant, detail and chat controllers. The displayed option text and colours must stay exactly as they are.

In this reinforce popup, two methods build attribute-option rows. When nOptValue is positive, each writes the value text from the A03_TXT_209 format string. When it is negative, each uses A03_TXT_210. Both pass the colour code from GetHaxColor(nColor) and the absolute value through Config.instance.FormatAttributeValue. A value of exactly zero leaves the text untouched. The behaviour is fine; only the name is wrong. PopupDetailControl documents its version as returning only the hex code with no tag. "Hax" is plainly a typo for "hex", and renaming it is the whole task here.

This class is partial, so the private helper it calls is probably defined in another part of PopupReinforceControl. That definition has to be renamed together with these call sites, or the build breaks. The same holds in the other controllers. PopupEnchantControl and PopupDetailControl each declare their own private GetHaxColor. PopupExchangeShopControl, like this class, only calls it from the parts I'll edit. ChatControl has call sites plus HaxColorToColor32, so its definitions need renaming too. I could add a forwarding alias or consolidate the duplicated helpers into one shared utility. But an alias keeps the typo alive, and consolidating changes structure beyond a naming fix. A straight rename keeps risk minimal. After renaming I'll search the whole project for any remaining "Hax" identifier, since a missed caller is the only real failure mode. If any of these names is reached through reflection or a string-based lookup, that still needs a look, because the compiler won't catch it.

There is no logic to test here. The check is that the project compiles and the option text renders identically: same colour code and same formatted magnitude for positive and negative values, and no change for zero.